The command-line harness that drives the game's scripts lets any button handler run no matter how the button stands. A call like HeroDeathPanel.Continue or FuriwakePanel.PressPlusButton goes through even when the button in the scene is hidden or not interactable. A player could never do that, so runs through the harness can reach states the real game never allows. Pressing a button that is inactive or not interactable should be refused with a clear message. For that check to work, the test scenes must also contain the buttons the scripts expect, including the death panel's continue button.

Today the harness resolves a target object and method, converts the arguments, and calls m.Invoke straight away. Nothing looks at the Button the handler belongs to. In the built scenes the HeroDeathPanel is added bare, with no buttonParent and no yesButton. That doesn't matter while nothing reads those fields. Once the harness checks a button's state, though, HeroDeathPanel.Continue would hit a null field.

The handler-to-button link isn't in the method signatures, so I plan a table in Scenes, next to the scene construction that wires the objects. It maps "Type.Method" to the field that holds the button, with "" meaning the script's own object, as with SoubiContentButton.PressSelf. The list-style fields such as plusButtonList and mainasuButtonList are arrays, and their handlers take an index. So the harness picks the element by the first argument and then reads the Button from either a GameObject or a Component. A button counts as enabled only when it is interactable and activeInHierarchy. Any method missing from the table is allowed through. I considered finding the button by scanning the onClick listeners, but that depends on persistent listener wiring that the built scenes probably don't set up, so an explicit table is clearer.

For the death panel I'll build a buttonParent object under it with a yesButton that has a Button component. The lookup by field name then resolves, and activeInHierarchy correctly reports false while the panel itself is inactive. I still need to check that every field named in the table exists on its script and holds a Button or a GameObject with one, because GetField returning null would throw. A test should pin down three things. Continue is refused while the panel is hidden and goes through once it is shown. An index into a list button picks the right element. An unmapped method still runs.